Several identifiers in the appearance-setup services and window classes are misspelled in ways that break with their neighbours: the public static `DownloderVersion` field on both `MainWindow` and `UninstallWindow`, and two private helpers whose spelling differs from the sibling `_set...Apperance` methods. This makes the code harder to search and read. The names should be tidied with no change in behaviour, and the version text should still display as before.

Right now `InitDownloaderApperance` in each service fills `InfoText_DownloaderVersion.Text` from the window's static `DownloderVersion`. It then calls a list of private `_set...Apperance` helpers. Two of them stand out from that pattern: `_setGameSetupApperace` in both services, and `_setPausePromtApperance` in the main-window service. I'm renaming those two to `_setGameSetupApperance` and `_setPausePromptApperance`, and the field to `DownloaderVersion` on both windows. The point is that grepping for a section's setter or for the version string then finds every one. I'm keeping the existing "Apperance" spelling and not correcting it everywhere. That word runs through every helper and the public `InitDownloaderApperance` entry point, so changing it would be a much wider rename. Matching the outliers to the dominant pattern keeps this change small and purely cosmetic.

The helpers are private, so their call sites sit in the same files and are easy to update. `DownloaderVersion` is public static, so I still need to search the rest of the project for other readers, such as XAML bindings or code elsewhere. The version strings themselves stay untouched: "v1.1.2" on `MainWindow` and "v1.1.1" on `UninstallWindow`. The check is that the solution compiles and both windows still show their version text.